The test setup builds the path to the web project's start.sh twice: once to locate the project root and again to launch the server. The duplication is easy to let drift. Have the launched script always be exactly the file the search loop found.

Right now the fixture walks up from AppDomain.CurrentDomain.BaseDirectory. On each step it checks whether root combined with "001_FederatedSearchSLWeb" and "start.sh" exists, trimming a trailing '/' and taking the parent directory until the check passes. After the loop, ProcessStartInfo rebuilds that same Path.Combine from scratch. The two expressions match today, but nothing ties them together. If someone edits the folder or script name in one place and not the other, the process would try to start a file the search never confirmed exists.

I want to capture the combined path inside the while condition and reuse it. I'll declare script alongside root and assign it in the File.Exists call. When the loop exits, script holds the path that passed the check. The compiler treats it as definitely assigned because the condition always evaluates it at least once.

Pulling the directory and file names into constants would also work, but that still repeats the Combine call, so I prefer the single assignment. The loop's behaviour, the PORT environment variable and the UseShellExecute setting all stay the same. The existing tests that talk to the started server already exercise this path.